The UI test classes leak state into each other. An exception thrown in a form's Load or a timer tick brings up Mono's modal exception dialog, which nothing answers, and the run hangs. Tool dialogs also stay bound to an image window left by an earlier test. I want each test to start clean, the way the program itself starts.

Today each test class stands alone. Nothing handles Application.ThreadException, so an exception in a handler runs into Mono's dialog. The module-level ids frmPixelGetSet_picmemid, frmTranspCol_picmemid, frmRectSetting_picmemid, frmAffine_picmemid and RefreshPBatTimer_picmemid keep whatever the last test set. Tests also share default form instances. For example, the pixel dialog keeps the pen colour an earlier test chose. I'll add a MustInherit base class. Its shared constructor attaches the handler once and writes the exception to the console. Its instance constructor resets those ids to -1. xUnit builds a new instance for each test, so the ids reset before every test. This is better than repeating the resets in every class constructor.

Every test class then has to inherit the class. The cached shared form fields in MainWindowTests and StartTests should become properties, probably because a cached form may have been disposed and replaced. Some tests still need their own fixes. MainWindowTests should disable Timer1, reset frmRectSetting_picmemid in Dispose, and clear the clipboard. The pixel-drawing test should set its pen explicitly. A test should pin down that each of these tests passes no matter which tests ran before it.